Two problems in the OLAP cube. A DBNull in a fact's source column should be left out of that fact's aggregates, so Count and the rest see only real values. Opening a saved settings file in the example form should show the loaded layout without raising an error, whichever mode it was saved in.

In the fact loop, GetValue's raw result goes to IsFiltered and then through CastType to a double. The comment says CastType yields a boxed double on every path, 0D included, so a DBNull probably becomes 0 and feeds Sum, Count and the others as a real value. The right place to skip it is where the value is read. If the filter runs first, it sees DBNull, and the value still lands in the aggregate. So I check `value is DBNull` before IsFiltered and add nothing to that fact's aggregates. Other facts on the same record are unaffected. A test should use a row with a null Amount and show that Sum and Count over Amount ignore it, that Quantity on the same row still counts, and that pivot.Error stays null.

In Load, settings.UpdateDataCube raises DataCubeChanged while pivotTable still holds the old table. Listeners such as the grid can then read a table that no longer matches the new dimensions. The Layout setter already clears the table before raising the event, so I do the same here by setting pivotTable to null first. Keeping the table and rebuilding it inside the handler would need the event order changed. A test should save from the example form in Layout, StyleSheet and Both modes, reload each file, and check that no thread exception is raised and the right parts come back.